The supplier model has been reworked: its properties now use new names such as st_Name, st_Contact, st_Mobile, st_Fax, st_Address and ID_Supplier. The purchase/invoice print code still reads the old supplier fields. That code no longer matches the model, so the print path breaks or prints blanks. The printed supplier header (full name, contact, phone, fax, address) needs to be filled from the current model again.

Right now the print routine loads the supplier with BLLCom.GetModel("Sale_BF", "Supplier", piao_In_Order.SupplierID.ToString()) and casts the result to Parameters.o_Supplier. It then fills the text fields 供应商全称, 联系人, 电话, 传真 and 地址 from supplier_company, supplier_Linkman, supplier_linkmanphone, supplier_ChuanZhen and supplier_Address. The supplier model now exposes st_Name, st_Contact, st_Mobile, st_Fax and st_Address instead, so these five reads have to move to those names. The ledger printing code is making the same kind of switch, to oS.st_Name and ID_Supplier for suppliers and to CustomerID and CustomerName for customers. The smallest fix is to point each field at its new counterpart and keep the existing null check, which prints an empty string when no supplier is found.

I map the phone field to st_Mobile because it is the only phone-like property I know of. I should check that it is the number the printed form is meant to show. I also still need to look at whether Parameters.o_Supplier really is the reworked class, and search the project for any other readers of the old supplier_* names. A test should print an order whose supplier exists and check all five fields. It should also print one whose SupplierID matches nothing and check the fields come out empty.